The andon custom-behavior values are being renamed project-wide. The old `On` and `Off` members of `StatusTypeAndonCustomBehaviors` are becoming `Solid` and `None`. The device status code still uses the old names, so it no longer matches the enum and needs updating to the new names.

Right now the device reads `deviceStatusFlags` and sets `mAndonBehavior`. It picks `Blink` in the earlier branch. It picks `On` when the `AndonCustomBehavior` flag is set. Otherwise it falls back to `Off`. Later, a switch turns `mAndonBehavior` into the blue light state: `On` drives `state.Blue = LightState.On` and `Off` drives `LightState.Off`. The enum is being renamed alongside a wider cleanup, like `HelpMenuKey.None` becoming `Undefined` elsewhere. Because of that, the old member names are probably going away, and this file has to follow.

I'm only renaming here, with no change to behavior. The flag test stays the same, and so do the mapped `LightState` values. The name `Solid` better separates a steady light from the `LightState.On` value it maps to. `None` reads as "no custom behavior" rather than as a light state. Other uses of `StatusTypeAndonCustomBehaviors`, plus any persisted or serialized values, still need a look; I'm inferring that underlying numeric values are kept. A test should confirm that the custom flag alone still gives a solid blue light, and that no flags give blue off.